The main form's menu click handlers are still called toolStripMenuItem1_Click and toolStripMenuItem2_Click. Those names don't say which screen each one opens, so wiring and test comments are hard to follow. Please give them names that match the screening-settings and alarm-settings menu items.

Right now toolStripMenuItem2_Click opens the alarm settings screen. It reloads its strings before the sensor check and then calls AlarmSetF.ShowDialog. toolStripMenuItem1_Click does the same job for the screening screen. Those names give the reader no hint of that. It matters because the designer wires screeningSetMenuItem, alarmSetMenuItem2, AutoCorrectToolStripMenuItem and ManualCorrectToolStripMenuItem to them, and the form setup attaches the alarm handler to alarmSetMenuItem when tpuFlag is not 2. I'm renaming them to screeningSetMenuItem_Click and alarmSetMenuItem_Click. I'm not splitting out separate handlers for the correction items, because this is a naming cleanup only. The handler bodies stay the same.

Every reference has to move in step, or the build breaks. That means the designer subscriptions, the runtime subscription in the form setup, and the test comments that say which handler opens each form. I should also search the rest of the project for any other uses of the old names. No behaviour changes, so the existing tests that open AlarmSetForm and ScreeningSetForm after stringSetMethod should pass unchanged.